When an email RFQ is turned into a note master, a mapping expression can read a header that the request is solving for. It should see an empty value there, not the "?" marker. That behaviour has no test, so it could break without anyone noticing.

The email-to-RFQ flow in GenearteNoteMasterAndInsertRFQsForEmail maps template fields to headers and runs each field's EH_Function expression against the email values. A header the user is solving for carries "?", and this flow probably clears that marker before the expressions run, so an expression that reads it gets an empty string. This is worth pinning because a "?" leaking into a computed field would end up in the generated XML. I'm not changing production code here, only adding a test next to the existing BAD_T cases.

The test stubs usp_fetchAppTableSchema with two fields. SEEN is a field with no header whose expression returns "[" + Email.COUPON + "]". COUPON maps to the Coupon header. The interface-link lookup is stubbed with a single Template_Code field. Email("FCN") probably sends Coupon as "?". The test asserts a 200 response and an escaped &lt;SEEN&gt;[]&lt;/SEEN&gt; in the body. The brackets make it clear the value is empty rather than missing.